The singleton that holds the session key names, including the key for the logged-in company (EmpresaLogada), has an unclear name, PririRel. Every caller across the modules should refer to it under a name that says it holds session constants. The lookup must behave exactly as it does now.

Here the boleto settlement code sets titulo.CodigoEmpresa by reading the logged-in IEmpresa from ContextoPrincipal.Principal.Sessao. The session key comes from PririRel.ObtenhaInstancia().EmpresaLogada. That class name is unclear, and the same expression is repeated in many places: cash movement builders, controllers, mappers, WinForms screens, and a SQL WHERE clause on usuario. The singleton is going to be called ConstantesSessao, so this call site has to follow. Otherwise it stops compiling.

I am keeping this a pure rename. I am not adding a helper that returns the logged-in company, even though the repetition invites one. Folding the lookups into a helper would change many call sites at once and mix a refactor into a rename. The unqualified reference here probably resolves through an existing using of JalteTia.DominioProblema.Constantes; that still needs a check. Any remaining PririRel references elsewhere need a search. The build is the main test. A session-backed test should confirm that CodigoEmpresa still holds the logged-in company's code.